Cancelling a warranty contract transfer does not give the contract its former dates back. The start date returns, but the end date comes back shorter than before. After a cancel, the warranty should again run from its original start to its original end, for the original customer.

When the transfer is cancelled, clsAnnulTransfertCG_CS loads the service contract and measures DureeContrat as the days between oCS.StartDate and oCS.EndDate. It then sets StartDate to AncienneDate and EndDate to AncienneDate plus that length. By this point the base undo has probably already put back the end date, but StartDate is still the transfer date. So the measured length is too short by the gap between AncienneDate and the transfer date, and the rebuilt EndDate falls that many days early. A warranty started a month before the transfer loses about a month.

I'll measure the length from AncienneDate to the current EndDate instead. The recomputed EndDate then equals the restored one. Dropping the recomputation would also work, but keeping the same shape changes less. I still need to confirm that the base undo really restores EndDate first. The test should run a warranty transfer, cancel it, and check that the customer, StartDate, EndDate and the card's customer all return to their former values.